The raid combat scene and the essence dungeon scene each carry their own long copy of the same startup sequence. It waits for the scene manager, calls the start API, goes back if nothing came back, prepares combat, loads the inventory, resets the bars and buttons, and marks loading done. Only the start call and the deck and opponent setup really differ. Because of this, any fix to the shared startup has to be made twice and can drift between the two scenes. The startup should live in one place, and each scene should keep only what is its own. Behaviour must stay the same.

Today `Start` in the raid manager is a coroutine that does everything itself. It calls `LoadCombat`, sets up `skillOpt`, `startMessage`, `originComboLabelColor` and `padDisplayPanel`, then spins until `ingamePanel.sceneManagerLoaded` and `panelInit` are true. Next it runs `CallRaidStartApi`. If `startResult` is null, it resets panel history and goes back. Otherwise it calls `PrepareCombat`, loads the inventory if needed, and builds the raid-specific deck, `EnemyCombatStat`, `startHp`, phase data and `CombatStat`. After that it loads `defenceCutSound`, starts the raid BGM when `configBGM` is set, disables the buttons, zeroes the sliders, sets `loadEnd` and calls `InitPadRadius`. The essence dungeon manager has the same skeleton with `SetDeck` and `SetEnemy` in the middle.

I'll move the skeleton into a protected coroutine on `CombatPlayManager`. It takes three parameters: the start-API enumerator, a predicate for "did the start succeed", and an action that sets up the combatants. A predicate is needed because each subclass has its own `startResult` type, so the base class can't check it directly. I prefer this to abstract or virtual hooks on the base class. Hooks would force every other `CombatPlayManager` subclass to implement or ignore them, while these two scenes can simply pass lambdas. `Start` can then just return the enumerator. Unity still drives it as a coroutine, because `Start` keeps its `IEnumerator` return type.

One ordering change needs care. In the raid scene, the BGM setup now sits inside the combatant callback. That places it before `defenceCutSound` is loaded rather than after. The two don't depend on each other, so this should be harmless. I keep it in the raid callback because the essence dungeon has no such BGM. Another point: `callStartApi` is created when `Start` runs, before the wait loop. That is fine, since an iterator method doesn't execute until it is first moved forward. The early return on a failed start must still skip `PrepareCombat` and everything after it. The inventory load must stay before the combatant setup, because `SetDeck` probably reads the inventory.

To test, I'd pin down the following for both scenes. A null start result leads to `GoBack` with no `PrepareCombat`. A good result ends with `loadEnd` true, buttons disabled and all three sliders at zero. In the raid scene, `monsterPhaseDatas` takes the raid phase data and `startHp` matches the running status.